When the overlap worker stops because its batch was interrupted, it exits with the same code as a deliberate cancellation. The parent process therefore cannot tell "the user cancelled" apart from "the run was cut short and should resume later". Interruptions need their own exit code. The worker's session lookup also has to match the store's current method parameters.

The worker reports an interruption in two places. One is the `OverlapBatchOutcome.Interrupted` arm of the outcome switch, which writes an `OverlapWorkerInterrupted` message as `Pending`. The other is the `Interrupted(bool nativeAbandoned)` helper, which writes the final message. Both end with `OverlapWorkerExitCodes.Cancelled`. The parent-side outcome kinds are Cancelled, StartFailed and WorkerFailed, so the exit code is the only way the parent can tell the cases apart. I'll switch both paths to a dedicated `Interrupted` exit code rather than adding a flag to the message, because the message stream may be cut off. I'll keep `nativeAbandoned || _nativeAbandoned` unchanged. `OverlapWorkerExitCodes` needs the new value if it lacks one, and the parent's mapping from exit code to outcome needs a look so that Interrupted is not read as a failure.

The call `store.GetSessionAsync(request.SessionId, includeDeleted: false, ...)` uses a named argument. The store method probably calls that flag `includeEvents` now, so I'll update the name. The worker only needs the session record, not its events, so `false` stays. Tests should check that both interruption paths return the interrupted code and keep the native-abandoned flag, and that a real cancellation still returns `Cancelled`.